The options popup on the main screen no longer offers a sign-in choice, but it still behaves as if it did. On close it refreshes the main screen's Google sign-in button, and it hands itself to the language list. The popup should cover only music, sound effects, vibration and language. Closing it should only bring back the top banner the main screen hid, with nothing tied to sign-in.

Right now `DestroyPopup` does two things when `m_Orpheus_MainUI` is set. It calls `GoogleBtnOnOff` with `IsLogin && m_LoginType == GooglePlayID` from `LoginMgr`, and then it calls `ShowTopBanner`. The refresh only made sense while the user could change sign-in from inside the options. With that choice gone, the login state cannot change while the popup is open, so the call is dead weight and couples the popup to `LoginMgr`. I could keep it as a defensive resync, but I'd rather drop it. Closing then only restores the banner and calls the base. The summary comment needs to stop listing sign-in, and the comment on `DestroyPopup` should mention only the banner.

`ShowLanguageListPopup` also sets `popup.m_OptionPopup = this`. The language change already flows back through `LanguageListEndingCallBack` to `LanguageChangedCallBack`, so the back-reference looks unneeded. I still need to check `LanguageListPopup` to confirm it never dereferences `m_OptionPopup`, and probably remove that field. Whether `m_Orpheus_MainUI` is still used elsewhere in this popup also needs a look. A test should check three things: closing the options shows the top banner again, picking a language still fires `LanguageChangedCallBack`, and the language list opens and closes without a null reference.